The AStar node field `strangeIndex` holds the indices of the nodes a node links to, but its name says nothing about that. That makes the node-loading and linking code in ZRoot hard to follow. Give it a name that states its purpose, with no change in behaviour.

The AStar.Node class has a comment saying it stores "the numbers of the nodes it links to", and that is what `strangeIndex` holds. In ZRoot, each new node gets an int array sized from `cse[2].Count` and filled element by element from that list. Later, a nested pass over the nodes checks each other node's array for `a.myIndex` to find who points back. The name `strangeIndex` hides all of this, so readers have to trace the code to learn what it means.

I'm renaming it to `neighborIndices` in the AStar declaration and at both ZRoot sites: the allocation and fill loop, and the `foreach` in the linking pass. I'm only renaming. I'm not restructuring the copy loop or the quadratic search, so behaviour stays the same. Any other references in the project still need a search. If it compiles cleanly, that confirms the rename, and the existing pathfinding results should not change.